The monitor builds every file path by gluing strings together with a literal backslash: tray icons under Resources, schema folders under Schemas, and the local envio folder. On Windows this works. On a system where backslash is not the directory separator, the paths break. Icon loads throw, schema files are reported missing even when present, and envio ends up as an oddly named entry in the working directory instead of a subfolder. The service should find its resources, schemas and work folders on whatever platform it runs on, with Windows behaving exactly as it does today.

Today every path in this part of MonitorNfe is built with a hardcoded backslash. The icon paths are Directory.GetCurrentDirectory() & "\Resources\configurando.ico" and its siblings aviso, erro, buscando, iniciar and processando. RetornaDiretorioSchemas starts from My.Application.Info.DirectoryPath & "\Schemas\" and then appends Producao or Homologacao, a backslash and the version. The ManifestacaoDestinatario and CTe overloads do the same with their own subfolders. The file-reading pass creates and lists Directory.GetCurrentDirectory & "\envio" and checks for RetornaDiretorioSchemas(...) & "\nfe_v" & version & ".xsd".

The problem comes from the literal separator. On Windows, backslash is the separator, so nothing goes wrong there. Where forward slash is the separator, a backslash is an ordinary filename character. "<cwd>\envio" becomes one entry whose name contains a backslash, not a subfolder. The Resources and Schemas lookups point at names that don't exist. The icon constructor throws, and the surrounding catch rewraps the error. The XSD existence check fails, so every note gets logged as ErroConvertidoXML with the "não existe" message. The fix is to build each separator from Path.DirectorySeparatorChar.

I'm keeping the existing concatenation style and replacing only the separator, instead of switching to Path.Combine. Callers of RetornaDiretorioSchemas append a separator and a file name to its result themselves. That happens here with nfe_v<versao>.xsd, and elsewhere with distDFeInt_v1.00.xsd and eventoCTe_v3.00.xsd. So the shape of the returned string has to stay exactly the same: no trailing separator after the version or subfolder, and the same intermediate pieces. A like-for-like swap guarantees that. Mixing Path.Combine into some sites would also make the same path look different from one place to another. On Windows, DirectorySeparatorChar is a backslash, so every string produced there is character-for-character what it was. Concatenating a Char with a String through & yields a String, so the types don't change.

Some edge cases need a look. The error message for a missing XSD now shows the platform separator, which is fine and more accurate. pstrVersao and the enum-selected folder names are plain tokens, so no separator sneaks in through them. The working-directory dependence stays as it is: icons and envio still hang off GetCurrentDirectory while schemas hang off the application directory. I'm not touching that here. Directory names such as Resources, Schemas, Producao and envio are compared case-sensitively on many non-Windows file systems, so their on-disk casing has to match. That probably needs a check of the deployed folder layout.

The same literal backslash appears in other places that have to change together. WebServiceDAL builds the -env-lot.xml and -env-lot-ret.xml paths with "\". The other MonitorNfe partials build XML validation paths and the envio copy targets the same way. Those partials also search for *.txt, which on a case-sensitive file system misses files named with .TXT. They should pick up both casings. Without these changes, the conversion pass here would resolve correctly while the next steps still fail. I should also search the rest of the project for remaining "\" fragments in path strings.

A test should pin down a few things. On Windows, RetornaDiretorioSchemas returns the same strings as before for tpAmb 1 and for other values, for each ManifestacaoDestinatario and CTe type. On a forward-slash platform, the returned path uses only that separator and the expected XSD is found. A run there should create envio as a real subdirectory and list *.notasfiscais from inside it. Each tray icon should load without throwing when the Resources folder is present.